Testing a connection proves nothing right now. "Test connection" reports success even with a wrong password, because it never actually reaches the server. The app also accepts whatever host key any server presents, every time. I'd like the connection test to really log in and fail when the credentials are wrong. I'd also like the app to remember each server's host key the first time it connects and refuse that server later if it shows a different key. Then a successful test, and every later SSH or SFTP session, means the app is talking to the same machine.

Today `TestConncrt` builds an `SshClient`, stores it in the `sshClient` field, then calls `Disconnect` and `Dispose` without ever calling `Connect`. Nothing touches the network, so a wrong password cannot fail. Every `HostKeyReceived` handler is empty, which leaves the decision at the library's default; probably that means every key is accepted. The SFTP repository and the command client attach no handler at all. On a credential change they swap in a new client without disposing the old one.

I'll keep the host keys in one known_hosts-style file in the app data directory, with one line per host and key type. A non-22 port is written as `[host]:port`. If a server has no line for that key type, its key is appended and trusted; a matching line is trusted; a differing line is refused. A single shared checker that every client subscribes to beats storing keys on each `ConnectionModel`, because the SSH, SFTP and service clients all reach the same servers. Handlers can fire from several clients at once, so reading and appending goes under a lock. Every place that recreates a client must attach the check again and dispose the client it replaces. `TestConncrt` gets a local `using` client that really connects.

The tests should pin a few things. After a successful test connection, the file holds a `[host]:port ` line for the test server, whose port is probably not 22. If I overwrite part of that stored key, "Test connection" reports that the host key could not be verified, and a `finally` restores the file. Called directly on the service, a wrong password throws, the right one passes, and after `SetData` a command such as `echo ok` returns "ok\n".